Callers across the project name process-state values that the status enum does not define, such as Pendiente, Iniciado, COMPLETADO or Cancelado. Those references fail to compile. The enum should accept each of these names and map it to the existing state it means, without disturbing the current states.

The status enum in DeltaGestion.Objetos currently ends with Error. Callers also use a spread of names for the same meanings, some Spanish synonyms and some upper-case variants: ABORTADO and Descartada for a cancelled process, EJECUCION and Procesando for one in progress, PENDIENTE and Standby for one queued. None of these names exist, so those references break. Renaming every caller is an option, but it touches many files and risks mistakes. Declaring aliases inside the enum lets each caller keep its name while every alias resolves to the same underlying value as Cancelada, EnProceso, EnCola or Finalizada. Other enums are getting the same treatment.

There are some edge cases. Aliases add no new numeric values. Enum.ToString and Enum.Parse on an aliased value can return whichever name the runtime picks, so anything that persists or displays the name probably needs a look. C# allows names that differ only in case, such as PENDIENTE and Pendiente, but that may matter to case-insensitive parsing. A test should check that each alias compares equal to its target and that the existing members keep their values.